Loading mission progress from missionOverview.gt2s can leave the file open. When deserializing or parsing the saved value fails, the stream is never closed, so the handle stays held until garbage collection. A later attempt to write or delete the same file, such as when a finished mission is archived, can then fail or behave unpredictably, depending on the platform. The file should always be released after it is read, whether or not reading succeeds, in all three storage locations: working directory, mobile persistent data and the user's documents folder. How progress is read must not change.

In GameManager, the method that restores savedIndexT and savedIndexM has three near-identical branches. Which one runs depends on Defines.MAC_GAME_STORE and Defines.MOBILE. Each branch opens missionOverview.gt2s with File.Open and deserializes one object with bf. It first casts that object to int, which is the older format and applies to both counters. If that fails, it falls back to splitting a "tutorial;missions" string. Only after all of that does it call t_kFileStreamR.Close().

The trouble is that Close sits on the success path only. bf.Deserialize can throw. The fallback in the catch block can also throw: the cast to string fails if the object is neither int nor string, int.Parse fails on bad text, and indexing [1] fails if there is no ';'. In any of these cases the exception leaves the method with the FileStream still open. The handle is released only when the finalizer runs, so anything that tries to reopen the file for writing in the meantime can hit a sharing conflict. That is most likely on desktop Windows.

I will wrap each File.Open in a using block and put the deserialize and the int/string fallback inside it. That way disposal happens on every exit path. A hand-written try/finally would do the same thing, but it is noisier. It also keeps the declaration apart from the cleanup, which is how this bug came about in the first place. I also considered collapsing the three branches into one helper that only takes the path. That would be tidier, but it widens the change beyond the leak. For now I keep the branches as they are and change only their resource handling. The reading logic stays exactly the same: int first, then the split string, with the same assignments. The leak is fixed and behaviour is otherwise untouched.

The exceptions themselves still propagate as before. The using block guarantees only that the file is closed first; it does not turn a corrupt save into a valid one. Whether callers should handle a malformed file more gracefully is a separate question and needs its own look. MissionSettingFunctions reads the same file with the same pattern and the same missing close on failure. It needs the identical treatment, or the leak simply moves there. I will also check any other reader or writer of missionOverview.gt2s for the same pattern.

A test should write a deliberately malformed missionOverview.gt2s, for example a serialized string without a semicolon. It should then trigger the load and expect the exception. After that it should assert that the file can be opened for writing, or deleted, straight away. A second test with a well-formed "2;6" save should confirm that savedIndexT and savedIndexM still come out as 2 and 6. A third with a plain int save should confirm that both counters still receive that value.